When two clusters merge, the merged cluster keeps its old top row and column span, so it reports wrong bounds even though it now holds more wells. Merging should leave those bounds correct, the same as adding wells one at a time does.

Today Merge checks whether any well of the other cluster touches a well of the same group here by edge, and if so it calls mItems.AddRange with the other cluster's items. That fills the list directly and skips whatever bookkeeping AddItem does. The doc comment even admits that the top row and column span are not updated. So after a merge the cluster's bounds describe only its original wells. I want merged wells to go through AddItem, which probably keeps the top row and span current. Recomputing the bounds by hand after AddRange would copy that logic into a second place. I iterate over a ToList copy of cluster.mItems so that changes made during the loop cannot break the iteration, which matters if the other cluster is somehow this same instance.

The null or empty early return stays as it is. The summary comment has to say that merged wells are added one by one and that the bounds are updated. Whether AddItem skips duplicates or checks for group mismatches still needs a look. A test should merge a cluster that sits above or to the side of the existing one and check that the top row and column span afterwards cover both.